Samples in the samples grid are not being placed on the chart. Their first cell holds a date with a time after it, and that full text never equals the date on any x-axis label. Each sample should appear at the label for the same date. Only samples with no matching date should be left out.

Right now the loop over dgSamples takes the whole text of Cells[0] as tsLabel. It then uses Array.FindIndex to look for the first entry in myAxisLabels whose text before the first space equals that value. The label side is cut down to its date part, but the sample side is not. When the cell holds a date followed by a space and a time, the two never compare equal. indx stays -1, the sample is skipped, and its position stays NaN.

I'll cut tsLabel to the text before its first space, so both sides compare the same kind of value. I'm not comparing full strings, because a sample's time probably differs from whatever follows the date in the label. A cell with no space still yields its whole text, so date-only values keep working. Several samples on one date all land on the first label with that date. I'll also update the comment so it describes the date part of the time cell. A test should check that a sample whose cell has a time part lands on the label with the same date, and that a sample with an unknown date still leaves NaN.